Calling PlayWithRedirectOutput a second time on the same director stops redirecting the animation output. After the first call the Animator is no longer driven through the redirected output. Every play should redirect the output of the freshly built graph, while still reusing the single PlayableDirectorAdditionalData component.

Today PlayWithRedirectOutput stops the director, resets time and calls Play, then does all the redirection inside the branch that adds PlayableDirectorAdditionalData. Later calls find the component already present and skip that branch. But Play probably rebuilds the playable graph, so the stored Output belongs to a stale graph. The new graph's original AnimationPlayableOutput still targets the Animator and is never redirected. The existing test even asserts "once" behaviour by checking that no second output exists at index 1.

The fix keeps the component creation guarded by the null check and moves the graph-validity check and redirection out of that branch, so they run on every call. The edge cases stay guarded as before: an invalid graph, an invalid output, or a null target. The test is renamed. After the second play it should assert that the same component is reused, that data.Output is valid, and that output 0's target is null, meaning the new graph's original output no longer drives the Animator.